In the oscilloscope view, the handler that shows or hides a curve when a channel checkbox is toggled uses two loop counters with an unclear name, `analogChanteller` and `digitalChanteller`. Readers have to guess what these count, which makes the already subtle position matching harder to follow. Please give the counters names that say they track the curve's position in each chart's curve list. Behaviour must not change.

The handler walks `CurveAnalogDisplay.Curves` and `CurveDigitalDisplay.Curves`, counting as it goes. When the count equals the position of the toggled channel's `Index`, it sets that curve's `IsVisible` from `channel.IsChecked`. The analog position comes from `_OscilloSelected.AnalogChannels` and the digital one from `DigitalChannelsWithChanges`. The counters `analogChanteller` and `digitalChanteller` have an unclear name, and what they really hold is the current curve's position in the list. So I'm renaming them `analogPosition` and `digitalPosition`. That matches the nearby comments, which already speak of "position".

This is a pure rename, done inside each local scope. Initialisation stays at 0, the comparison stays the same and so do the increments. The -1 case, where no channel has a matching `Index`, still changes no curve. I'm not switching to indexed `for` loops or a `Zip`, and I'm not hoisting the `IndexOf` lookup out of the loop. Those would be reasonable cleanups, but they change structure, and this task is only about readability. The variables are local, so nothing else in the project needs updating. Existing behaviour tests, if there are any, should still pass. The cases to keep working are toggling an analog channel, toggling a digital channel that is in `DigitalChannelsWithChanges`, and toggling one that is not, which must leave every digital curve unchanged.